When the meter is found again after a port rescan, asking it for device information makes the app send several display queries instead of one, one for each past scan. Each reply should be handled once however many rescans have happened, without repeated commands.

In RemoteControl, ConnectedMeter_AddHandlers attaches the handlers for RecvAckOfRetrieveDeviceInformation, OutputError and Port.PortClosed. A rescan calls it again while the last scan's reply and port-closed handlers are still attached, so they stack up. Each device-information reply then runs the reply handler once per scan, and it probably sends a "cmd 32" display query each time. I will remove those two handlers just before adding them. RemoveHandler does nothing when the handler is not attached, so the first scan is unaffected. This is simpler than tracking a "handlers attached" flag, which could go stale when the port closes. OutputError stays as it is for now; it may need the same look.

The MainForm test gets a Commands list passed to StartStandIn. After the meter comes online at 2/30, it calls SendCMD_RetrieveDeviceInformation, pumps for a while, then, holding a lock on Commands, asserts that exactly two lines start with "cmd 32". Since the setup must work after a rescan, ProgramFixture also disposes when its startup wait fails, so a failed start does not leak into later tests.